There is no direct way to get the list of shows from the database. The shows list and the SHOW table sync both get it in a roundabout way: they query RecIDs through the cue query, then load each show one at a time. I want shows read in a single query, like stash and sequence items already are, so these callers stay simple and avoid one extra query per show.

Right now UpdateShowsList runs QueryCueTable with "SELECT RecID FROM SHOW WHERE WasDeleted = 0". That borrows the cue-typed query just to get RecIDs. It then calls ShowByRecID for each row and sorts in memory with OrderBy on Name. The sync code does the same for the SHOW table, except that it keeps deleted rows and does not sort. The root cause is that DatabaseManager has no show-list reader, even though AllSequenceItems and a stash reader already follow a clear pattern. I'll add a matching reader that takes an includeDeleted flag, uses Query<ShowDataClass> on SHOW, and orders by Name COLLATE NOCASE. The list view passes false and the sync passes true.

The ordering changes in a small way. The old in-memory sort used OrderBy(x => x.Name) with the default comparer, and the new order comes from SQLite NOCASE, so shows whose names differ only in case may list differently. I also have to check that ShowDataClass maps straight from SELECT * the same way ShowByRecID fills it. A test should check that deleted shows appear only when includeDeleted is set, and that names are sorted without regard to case.